GuildWarScene reads the guild war ready and open time windows through DataManager.chq. That is an unclear, unreadable name, and DataManager's tables are now being given consistent descriptive names. GuildWarScene should read the same guild war time table under its descriptive name so the scene still builds and the code stays readable.

GuildWarScene sets four values during setup. GuildWarReadyBegin and GuildWarReadyEnd come from the "ReadyCorpswar" entry, and GuildWarOpenBegin and GuildWarOpenEnd come from the "BeginCorpswar" entry. Each one reads the cfk or cfl field of a DataManager dictionary called chq. The name chq tells a reader nothing. DataManager's members are being renamed across the project: team buffs become m_TeamBuffTable, guild flags become m_GuildFlagList, and the various current-time fields are consolidated into dtNow. For the guild war time table the new name is m_GuildWarTimeTable, so every reference to chq has to follow it or the scene stops compiling.

I am only changing the member name. The keys "ReadyCorpswar" and "BeginCorpswar" and the entry fields cfk and cfl stay exactly as they are. Renaming those fields would probably reach into the entry struct and its loader, so I leave them for separate work. Any other reader of chq probably needs the same update, and I'll search the project for it. The check is that the scene compiles and that all four guild war times come out with the same values as before.